The SVC09 query form no longer fits the current SOLRIFEN.UI.UserControls conventions. Its filter controls set EditMode and validation values that the library has consolidated. This covers the TOP-rank number box, the country and sales-model pickers, the service-area combo and the review-date range. Sibling forms in SVC09 and SPA10 are being aligned in the same pass.

After the update, all of these query filters should stay freely editable whatever state the form is in. The TOP field should use the library's general numeric validation. The form should build, open and filter exactly as it does today.

Right now the form's setup code gives six filter controls the EditMode ClearCellValue: numTop, qsVCOUNTRY, cobSvcArea, dtcDateEnd, dtcDateBegin and qsSalType. numTop also has validType PositiveInteger. Everything else about these controls is already neutral. They all have DisplayOnly false and ErroCode 0, and the labels, widths and LanguageColumn keys are set as the form needs. So the work is limited to the mode and validation values.

The other forms touched in this pass show the pattern. Query and edit fields that used RelativelyEdit, AddAndEdit or Modify move to AnyEdit. A field that was AddOnly moves to NewEdit. Validation names such as 变数, 日期, Number and PositiveInteger move to DefaultValidate, DateTimeValidate and NumberValidate. ClearCellValue clearly belongs to the older set of modes. On a query panel the intent is simply "the user may type here at any time", and that is what AnyEdit says. So I am mapping every ClearCellValue here to AnyEdit. I am not hunting for a closer per-control equivalent.

I did consider NewEdit for some of the controls, since it exists in the new set. But these are search criteria, not record fields. Limiting them to the new-record state would lock the filters whenever the form sits in browse or edit mode, and that would break querying. The sibling query forms treat their criteria as AnyEdit, so this keeps SVC09 consistent with them.

numTop needs more care. PositiveInteger has no one-to-one replacement in the names the other forms use. Number and PositiveInteger both collapse into NumberValidate. DecimalPlaces stays 0, so the box still presents whole numbers. However, the "positive" part of the old rule may no longer be enforced by validation. Before settling on this, I need to check two things. First, whether the numeric control exposes a minimum value. Second, whether the query code that reads numTop already rejects zero or negative TOP counts. If neither guards it, I will add an explicit check in the form logic rather than quietly accept a negative rank. The two date pickers keep their Long format and 100/15 label widths. I am not touching their validType in this file, but it is worth a look in case it still uses an old name.

There may also be other controls in this form that use retired enum names outside the regions I am editing. The remaining files in the pass probably need the same mechanical mapping. I will search the solution for each retired member name so nothing is left that fails to compile or silently falls back to a default mode. Code that switches on EditMode values to enable or disable controls also needs a look, because it may still branch on the retired names.

For verification, the form should compile and open cleanly in the designer. In every form state (initial, after a query, after clearing) the country, sales-model, service-area, date-range and TOP controls should accept input. A query with typical criteria should return the same rows as before. The TOP box should be tested with a positive whole number, zero, a negative value and a non-numeric entry. That pins down that numeric validation fires and that the non-positive case is handled deliberately rather than by accident.